The card-table form creates a Graphics object each time it paints the light-gray placeholder card image, and never releases it. Repeated deals and redraws leak GDI handles, which can eventually exhaust resources and break drawing. Each of these Graphics objects should be released once the fill is done.

In four places the form does the same thing. It calls Graphics.FromImage(flag), fills a 72 by 96 light-gray rectangle, and then moves on to hand out flag as the image for the card PictureBoxes. That happens when the north cards are first created, when the east hand is reset, before the cards are reordered with BringToFront, and in the loop over the 13 slots. The Graphics object holds an unmanaged GDI+ handle and is never disposed, so each call leaks until the finalizer happens to run. In a game that redeals often, that can add up.

The simplest fix is to call g.Dispose() right after FillRectangle at each site. g is not used after the fill, and disposing the Graphics does not dispose the bitmap it drew on, so flag stays valid for the picture boxes. A using block would be tidier, but an explicit Dispose keeps the edit small and matches the existing style. If FillRectangle threw, the Dispose would be skipped, and I accept that. A test should confirm that flag still renders gray on the cards after the Graphics is disposed. It should also check that the GDI handle count stays flat across many deals.